GenerationContext, GenerationResult and GenerationError are meant to behave as F# records, but anything that uses F# reflection treats them as plain classes. FSharpType.IsRecord returns false for them, their fields cannot be read or built through FSharpValue, and %A printing does not show them field by field. SignalRecord, which sits in the same area, is already recognised. All three types should be recognised as records too, with their fields in declaration order. That keeps them consistent with SignalRecord and lets generic F# tooling inspect, print and rebuild generation results.

Today each of the three types carries only [Serializable]. Each has internal backing fields, read-only public properties over them, one constructor that takes every field in declaration order, and hand-written equality, hashing and ordering. For GenerationContext, the doc comment says the remaining fields go through IOListComparers. The shape is a record, but nothing in the metadata says so.

F# reflection decides what a record is from CompilationMappingAttribute. The type needs SourceConstructFlags.RecordType. Each field property needs SourceConstructFlags.Field and a sequence number, and FSharpValue uses that number to order fields and to match constructor arguments. Without these attributes, FSharpType.IsRecord says no, GetRecordFields fails, and anything built on it, %A formatting included, falls back to plain object handling. SignalRecord already carries exactly these attributes, which is probably why it prints and reflects as a record while the generation types do not.

I could make consumers special-case these types with ordinary reflection, or write custom formatters. That spreads knowledge of the field layout into many places and breaks whenever a field is added. Adding the mapping attributes keeps the layout in the type itself and matches how SignalRecord is written. I add RecordType to each class attribute list next to Serializable, and put a Field attribute with its index on each public property.

The indices carry the real risk. FSharpValue.MakeRecord passes values to the constructor in sequence order, so the numbers must follow the constructor's parameter order exactly. GenerationContext runs 0 through 10, from ApiCallId to OutputDataType. GenerationResult runs 0 through 3: IoSignals, DummySignals, Errors, Warnings. GenerationError runs 0 through 2: ApiCallId, Message, ErrorType. A gap or swap would cause silent mix-ups, since several adjacent fields share a type. In GenerationContext the six strings and the two bools sit side by side. Properties and constructor parameters already appear in the same order, so I number them as they stand. GenerationError has a property named ErrorType of type ErrorType. That reads oddly but should not affect the mapping.

The attributes do not touch equality, hashing or comparison, which stay with the existing members and IOListComparers. Unlike SignalRecord, the backing fields here are not readonly. I leave that as it is, because reflection reads through the properties. Other types in this part that are meant to act as records, the address configuration types for example, probably need the same look, and I still need to check them. The new IOListTests file already builds GenerationResult values by hand and compares them, so those tests should keep working unchanged.

A test should check that FSharpType.IsRecord is true for all three types. It should check that FSharpType.GetRecordFields returns the property names in constructor order. It should build each type with FSharpValue.MakeRecord from a value array and assert the result equals one made through the constructor, which pins the index-to-parameter mapping. For GenerationContext, the values should be distinct enough that swapping any two strings or the two bools changes the result. A round trip through GetRecordFields on a constructed instance would also catch a misnumbered index.